The connection-string overload that runs a stored procedure and hands back a DbResultSet opens its own connection, and closing the result set later does not close that connection. Every call therefore leaks an open connection. Closing the returned result set should also release the connection the method opened for that call.

Right now the connection-string overload builds and opens its own connection with GetDbConnection and conn.Open(). It then passes that connection to the connection-based RunProcedure. That overload's reader is not opened with CommandBehavior.CloseConnection. When a caller closes the DbResultSet, only the reader closes and the private connection stays open. The helper further down that reads records into a list even has a comment admitting this. The connection-based overload probably should not change. Its callers own their connections and would not expect a reader to close them. So instead of routing through it, I'll build the command directly with BuildQueryCommand(storedProcName, parameters, conn, false) and call ExecuteReader(CommandBehavior.CloseConnection). I'll wrap the result in a DbResultSet so the reader owns the connection.

I'll update the stale comment before rs.Close() so it matches the new behaviour. I still need to check whether the existing catch block closes conn when ExecuteReader throws, since no reader will own it then. A test should call this overload, close the result set, and assert that the underlying connection state is Closed. A second test should confirm the connection-based overload still leaves the caller's connection open.